The vehicle controller is hard to read and maintain because several fields and locals have meaningless or misleading names. There is `y` for the off-road height threshold, `direct` for the reversed heading, `brake2` for the brake button state and `brackF` for braking intensity. There are also locals such as `gameObject`, `position2` and `position3`. A `forwardFriction` variable is reused to edit the sideways friction curve. Please give these clear names so the code says what it means. Behaviour must not change at all: physics, drift detection, skid effects and off-road detection should act exactly as they do now.

This class stores several values under names that hide what they are. The field `y` is the height at or below which `Update` sets `VehicleControl.OutRoad`. Only cars 1 to 3 assign it (-0.017, 0.0152 and 0), and the other cars leave it at 0. The field `direct` holds the body heading rotated by 180°, and the backwards-drift check compares `moveAngle` against it. `brake2` records whether `brakeBut` is pressed. `brackF` is a value that rises toward 10 under braking and eases back toward 5, 3, 1 or 0. The rear skid particles and audio fire when it is above 3 and the speed is above 10 km/h. I want each name to carry its meaning: `roadHeight`, `reversedHeading`, `brakeButtonPressed` and `brakeIntensity`.

The locals need the same treatment. In the wheel-setup method, a local called `gameObject` shadows the inherited `gameObject` property of the MonoBehaviour. That is legal, but it invites someone to later touch the car's own GameObject by mistake. I rename it `colliderObject`, since it is the child that carries the WheelCollider. In the steering branches for `sw == 1` and `sw == 2`, the locals `position2` and `position3` are numbered only to keep them apart. Each sits in its own `if` block, so both can simply be called `position` without a clash.

The friction edits need the most care. In setup and again in the per-wheel physics step, the code reads `col.forwardFriction` into `forwardFriction`, assigns it back, and then reuses the same variable for `col.sidewaysFriction`. WheelFrictionCurve is a struct, so the reuse works. Still, it reads as if the forward curve were being changed a second time. A separate `sidewaysFriction` local is clearer than a comment explaining the reuse. It also makes it obvious that the asymptote and extremum values for the B and F pairs, and the stiffness, go onto the sideways curve. I need to check that every field the old code set on the reused variable is set on the new one before `col.sidewaysFriction` is assigned. In setup that means asymptoteValue 10000, asymptoteSlip 2 and stiffness. In the step it means the hBrake and non-hBrake branches for wheels 0/1 and 2/3, plus stiffness. Because the new variable starts from a fresh read of `col.sidewaysFriction`, just as the reused one did, nothing from the forward curve leaked across before, and nothing does now.

I am choosing plain renames over a deeper cleanup. The nested ternary on `brakeIntensity` assigns inside each branch, and the duplicated drift checks could be folded. Touching either risks changing behaviour, and this task is about readability only. The comments that mention the old names get reworded, for example the heading 30 gives reversedHeading 210 example and the skid-effect condition comment. The brakeIntensity comment should describe what the value does rather than call it a tracker.

The renamed fields are private, so other files probably do not reference them. I should still check for reflection or string lookups, and for serialized data that might use these names. The fields look non-serialized because they are private and carry no attribute. The public statics such as `OutRoad`, `stopLight` and `speed` keep their names.

No logic changes, so tests should confirm equivalence rather than new behaviour. `OutRoad` should still flip at the same per-car height. Drift should still trigger at the 20°/75, 17°/120 and 35°/35 thresholds against the reversed heading. The stop light should still come on with the brake button. Rear skid effects should still appear once braking intensity passes 3 above 10 km/h. Each wheel's sideways friction values should match what they were before for both handbrake states.